When the opponent's buff reflects my attack, the replayed item is always whatever sits in my first item slot, not the item I actually used. The reflect should send back the item I attacked with, so reflects behave correctly whichever slot I used.

In DefenceMyAttack, once the opponent's buff is found to reflect, the code shows other-view 12. It then calls Use_HBItemOffLine(1, HRItemSlot.instance.items[0].index) and drops the buff with DeleteBuff(false). Hard-coding items[0] ties the reflect to slot 0. Any attack launched from another slot gets the wrong item bounced back. If the slot list has already shifted or been cleared by the time this check runs, it may even read the wrong entry or a missing one.

HRItemSlot already has lockedItem, which probably holds the index of the item the player committed to for this attack, so I'll pass that instead. I still need to confirm it is set before DefenceMyAttack runs and holds the same kind of index that items[i].index did. I'll also update the summary comment. A test should use an item from a slot other than 0 against a reflect buff and check that the offline opponent use gets that item.